The ID that every structural object carries is exposed under the unclear field name `cyc`. Nothing in that name says it is the object's identifier. Code that builds analysis models, such as the IFC import path and the load round-trip tests, reads poorly as a result, and new contributors have to guess what `cyc` means. The field should have a descriptive name that fits the project's `m`-prefixed member convention, and every use across the codebase should follow it. Behaviour must stay exactly as it is. IDs are allocated, compared and passed between objects the same way.

The IFC import routine assigns and reads IDs on StructObj-derived objects through a field called `cyc`. Materials get one from `mStructMaterials.allocateID(1)`, and shells copy a material's ID into `mMatIndex`. `addLoad` stamps loads with `mStructLoads.allocateID(1)`. Frames take their section ID and the IDs of their two end nodes. Areas take their property ID and their corner node IDs. Node loads and uniform area loads take their load pattern's ID. In all of these the value is simply the object's identifier in its table, and it is used as a cross-reference key.

The trouble is the name alone. `cyc` says nothing about its role. The rest of the model uses `m`-prefixed members such as `mMatIndex`, `mGlobal`, `mAppliedTo` and `mProjected`. I want to rename the field on the base object to `mId` so these call sites read as what they are. I'm treating it as a pure rename. The allocation calls keep their lower bounds exactly as they are: `allocateID(1)` for materials, area props and loads, and `allocateID(Math.Max(1, m.ID))` for frames and areas. The null fallbacks to 0 for a missing section, property or material also stay untouched.

One alternative would be a property alias `mId` that forwards to `cyc`, so old call sites keep compiling. I'd rather not. Two names for one value is exactly the confusion I'm trying to remove, and a property can't be passed by ref the way a field can, in case any caller does that. A straight field rename makes the compiler flag every leftover use, which is the check I want.

Because the field lives on the shared base type, the rename reaches well beyond this file. The allocation helpers in the API layer have to change too: the generic `allocate<T>`, `allocateConstraint`, `allocateResponseFunction`, `allocateJointPatternByXYZ`, `allocate3dProp`, the area-creation path that looks up `propID`, the spring allocator, `allocateMaterial`, and the two `mProp2Ds` shell allocators. The comments in those helpers say "cyc" in prose ("a nonzero cyc is added…", "the shell's own cyc is overwritten"), so they need updating too. The local variable named `cyc` in the shell allocator can probably stay, since it's just a local. The load round-trip test uses object initializers like `{ cyc = 1 }` and asserts on `area.cyc`, so it has to move along. There are probably other uses I still need to look for: serializers, UI code, and anything that reflects over field names.

That last point is the edge case I care about. If anything persists or looks up this member by its string name, through reflection, XML or JSON attributes, or a saved file format, the rename could silently change what gets written or read. I need to search for the literal "cyc" in strings and attributes before I'm done. Compiled uses will all break loudly. String-based ones won't.

For verification, the existing load round-trip test is the right guard. It builds nodes, a frame, an area, two patterns and three loads, exports to IFC, reimports, and checks that the pressure load's `mAppliedTo` equals the reimported area's ID, along with the other pattern, direction and axis fields. If it still passes after switching to `mId`, the IDs flow through export and import unchanged. A full build with no remaining `cyc` references on StructObj types confirms the rename is complete.